Two problems on the futures screen. First, a "close position" request that waits for pending orders to be cancelled can sometimes go out twice. Both the once-a-second wait check and the pending-order update can decide at the same moment that the list is empty and each send a close. A close must be sent exactly once. Second, when the order book has fewer than ten levels on a side, the depth table blanks out the deepest real level as well as the empty rows beneath it. Traders lose a visible price and size. Only the rows past the last real level should be cleared.

Closing a position while orders are still open sets isWaitClosePosition. Two paths then lead to ClosePosition. The timer handler, polled every second by ExcuteClosePositionTimer, checks the flag and StockCancelList. If the list is non-null and empty, it clears the flag and calls ClosePosition. The FCancelListDataChange push path reaches ClosePosition after its own checks, but it never re-checks the flag just before the call. The timer and the push arrive on different threads, so both can pass their checks before either one clears the flag, and two closes go out. Clearing the flag early in the timer does not help, because the push side never looks at it at that point. I am adding a private lock object, closePositionLock, and wrapping the timer's whole check-clear-call sequence in it. On the push side, I re-check isWaitClosePosition inside the same lock and call ClosePosition only if the flag is still set. ClosePosition clears the flag itself (per the existing comment), so whichever path wins, the other finds it false. Monitor locks are reentrant, so if ClosePosition ends up on the same thread, it probably will not deadlock. I still need to check that nothing inside ClosePosition waits on another thread that needs this lock.

For the depth table, firstOrDefault is the bid with the highest Rank, and firstOrDefault2 is the ask whose Rank equals the highest Rank across all of datas, bids included. The clearing loop starts at index Rank - 1. If ranks are 1-based, which the `< 10` bound and the ten-row table suggest, that index is the row holding the deepest real level, so it gets wiped. Starting at Rank clears only rows after it. A rank of 10 already skips the loop.

Tests should fire the timer tick and an empty cancel-list push concurrently and assert ClosePosition runs once. They should also give the book, say, three bid levels, and check that rows 0 through 2 keep their values while rows 3 through 9 read "0".